On the survey answer page, the per-IP repeat limit treats the survey's IpRepeatTimes setting as a number of hours. It is meant to be minutes. Because of this, a survey set to allow, say, one answer per IP every 30 minutes actually blocks that IP for 30 hours. The window should be read as minutes, with 0 still meaning no time limit (count answers ever), so limits behave as configured.

The check in show runs after the login, code and LockIp checks, and only when IpRepeatNum is above 0. It reads IpRepeatTimes into a local called hours. It then asks SurveyBll.CountAnswersFromIp for this survey's answers from Request.UserHostAddress since Date.Now.AddHours(-hours), or since Date.MinValue when hours is not positive. It refuses with "您的IP投票次数已满。" once that count reaches IpRepeatNum. The window is therefore sixty times longer than whoever configured the survey intended. The class summary also documents the value as hours, so it has to be corrected along with the code.

The fix is small. I rename the local to minutes so it is not misleading, and switch to AddMinutes. The zero-or-negative case stays Date.MinValue, meaning "ever", and IpRepeatNum of 0 still skips the check entirely. I don't convert stored values, because the field is defined as minutes. The admin page that edits IpRepeatTimes probably labels it somewhere, so its label and any help text still need a look to make sure they say minutes too. A test should pin a few cases. With IpRepeatTimes 30 and IpRepeatNum 1, an answer from the same IP 31 minutes ago must not block, while one 29 minutes ago must. With IpRepeatTimes 0, any earlier answer counts.